The character controller sends its turn actions to the server through two pass-through methods on the networked ship, CallCmdInputCommand and CallCmdActClear. All they do is forward to CmdInputCommand and CmdActClear, so the same command goes by two names. This makes the code harder to follow and leaves it unclear which name callers should use. I want the character code to call the ship's command methods directly, and the redundant forwarding layer to go away. The order and content of the actions sent ('p', 'g', 'l', 'r', 'f', and clears) must not change.

Today the character script follows one pattern wherever it records an action for HeadAva. It appends a character to HeadAva.actions and then calls HeadAva.CallCmdInputCommand with the same character. This happens when passing the turn in FixedUpdate, in the swing and fire paths, in several branches of MyHeroMove, in JustDoIt for 'g', 'l', 'r' and the bot's closing 'p', and in IamFreez. In the front-cube handling, under HeadAva.isLocalPlayer, it clears HeadAva.actions and calls CallCmdActClear. One branch then adds 'f' and sends it. On the ship side, those two methods are one-line forwards to CmdInputCommand and CmdActClear, under a comment saying they are the names the character uses to send commands.

The problem is the indirection, not the behaviour. Each command has two entry points that do the same thing, and a reader has to jump through the wrapper to see that nothing extra happens there. The ship already has another method nearby that calls this.CmdInputCommand itself. So the wrappers are not the only route to the command, and they add nothing a direct call lacks.

I could keep the wrappers and mark them deprecated, or have them do something useful. Neither has a reason behind it: they hold no validation, logging or authority checks. The simplest consistent state is for the character script to call CmdInputCommand and CmdActClear on HeadAva directly and for the ship to drop the two forwarding methods. Every call site is a one-token rename, so the local actions list and the sent commands stay paired exactly as they are now.

A few points need a check. CmdInputCommand and CmdActClear must be reachable from the character script. If they are not public today, the direct calls will not compile, so I need to confirm their access level. The command methods probably only reach the server when invoked from the owning client, so I also want to confirm that calling them directly behaves the same as going through a wrapper. It should, since the wrapper only forwarded. Once the wrappers are deleted, any other script that still uses CallCmdInputCommand or CallCmdActClear will break. I need to search the whole project for those names and move every remaining caller over, not just this file.

For verification, a test or a manual networked run should confirm that the server receives the same characters in the same order as before for each action: passing, moving, turning, firing, and a bot finishing its turn. The clear-then-'f' sequence needs particular attention. The server should see the clear before the 'f', and its action list should end up holding only 'f'. The local actions list should still match what the server records after each step.